The end-of-match goal tally in MatchData uses local accumulators named as if they were home and away totals. The actual split is by whether a player belongs to our own team. The names mislead anyone reading or debugging the scoring code, and they are inconsistently cased. The logic should stay the same, but the names should reflect the self/opponent split that the code really uses.

The update-goal routine returns early on a null or empty list. Otherwise it loops over the per-player entries and uses IsSelfTeam(player_id) to add each entry's goals to one of two locals, homeGoal or AwayGoal. It then writes those totals to SelfTeam.goal and OpponentTeam.goal. The home/away wording doesn't match the self/opponent decision, and a home-playing opponent would make the names actively wrong. AwayGoal also breaks the lower-camel style of its neighbour. I'll rename them to selfGoals and opponentGoals so they match the team fields they feed.

This is purely a rename of two method-local variables. I won't touch SelfTeam/OpponentTeam, IsSelfTeam, or the debug logging. Behaviour, including the early return on an empty list, is unchanged. Nothing outside the method can reference these locals, so no other edits are needed. The existing behaviour is worth pinning in a test: a mixed list of self and opponent entries should give the correct per-team sums.